The achievement country dialog, like several other UI views, no longer compiles cleanly. Short type names such as LoadingView, IconPosition and Common.* references are now ambiguous or bind to the wrong type, and the grid navigation call no longer matches the factory's signature. The dialog should build again and keep its current loading view and navigation behavior.

The dialog declares and creates its loading overlay through the bare name LoadingView. It builds its country grid with CreateGridNavigation, passing the close button through the named argument bottomAnchor. Elsewhere in the project, sibling views hit the same resolution trouble. Event start-list code is moving to fully qualified global::Sydenor.UI.Common paths, and tile views spell out Common.Formatting.IconPosition. So something probably now makes these short names resolve ambiguously. I'll qualify this field and its UIRect.Create call as Common.LoadingView, which pins it to the shared UI type without changing what gets instantiated.

For the navigation call, the bottomAnchor name apparently no longer binds. The parameter was probably renamed, or an overload now makes the named form ambiguous. I'll pass closeButtonNode positionally, followed by an explicit null for the trailing argument. I still need to check the factory's parameter order, so that closeButtonNode lands in the bottom-anchor slot and not a neighboring one. A test or a manual check should confirm that moving down from the last grid row reaches the close button, and that the red loading background still appears while data loads.